Two image-resize helpers assign the new Bitmap to a local that is returned on the very next line. The same pattern appears with a DataSet elsewhere. It is noise that code-style checks flag. The helpers should return the value directly, with behavior unchanged.

In both resize helpers, the width-based one and the height-based one, the code computes the other dimension from `ratio`. It then builds a `System.Drawing.Bitmap` from `originalImage` at the new size, stores it in `newImage` typed as `System.Drawing.Image`, and returns it immediately. The local does nothing. Returning the `new Bitmap(...)` expression directly gives the same object and, through the method's return type, probably the same static type, so callers see no difference. The width path still truncates `newHeight` with an `(int)` cast, and the height path still passes `newHeight` as is. I leave the surrounding try/catch alone.

I make the same cleanup in the sale code, where a `DataSet` built from `dtHeaders` and `dtDetails` is held in a variable only to be returned. No new test is needed. Existing checks that resized images keep their dimensions, and that the header/detail dataset still holds both tables, should still pass.